ValidateHosts crashes with a NullReferenceException when any host in the set has no model assigned. The first filtering step dereferences Host.Model unconditionally. Hosts without a model should be validated normally, as later checks already expect, rather than the whole validation throwing.

At present ValidateHosts builds hostsWithoutBlades by reading x.Model.FormFactor for every host and comparing it against FormFactor.Module. A host whose Model is null throws right there. Yet the very next filter, bladesBelongingToVirtualRack, checks x.Model != null, so the rest of the method already assumes model-less hosts can reach it. The inconsistency is the bug. The fix is to guard the first filter.

I have two choices. I could drop model-less hosts from hostsWithoutBlades, or I could keep them. Dropping them would quietly exclude them from every later check. A host with no model is not known to be a blade module, so it belongs among the non-blade hosts. I keep it by treating a null Model as passing the form-factor test, and the IsDeleted condition stays as it is. Nothing else in the method needs to change, since the later filters already handle null.

A test should pass a set that mixes a null-model host with normal hosts. It should assert that ValidateHosts returns without throwing, and that the null-model host still takes part in the downstream checks.